The widget converter builds every file path by gluing a literal backslash between a directory and a file name. That only works on Windows. Under Mono on Linux or macOS, the backslash becomes part of the file name. The widget's HTML file, its icons, thumbnails and screenshots, and the saved igIconImage then land in the wrong place or cannot be found, so conversion fails. Paths should be built so the converter runs on any platform. That also lets the new automated test suite, which uses temporary directories, work everywhere. Behaviour on Windows must not change.

In the W3C widget config class, every place that touches the file system builds its path by concatenation. It takes myConverter.myWorkDir or myConverter.defaultLocale.Folder, adds "\\" or the char '\\', and then adds the file name. This happens when loading the widgetfile or the fallback index.html into htmlDoc, when measuring thumbnails and icons with getImgSize, and when saving and then measuring the igIconImage decoded from bytes. It also happens when downloading iGoogle icons, thumbnails and screenshots with downloadFile and then measuring them. On Windows this is fine. On any system whose directory separator is '/', the backslash is an ordinary file name character. The code then creates or looks for a single file named something like "WorkingDir\icon.png" next to the work dir, not inside it. The result is a failed HtmlDocument.Load, a getImgSize that returns false so icons silently drop out, or downloads written outside the work dir that gets zipped.

The fix I want is Path.Combine(directory, name) at each of these call sites. Path.Combine uses the platform's separator. It also copes with a directory that already ends in a separator, which the current concatenation would double. I considered replacing "\\" with Path.DirectorySeparatorChar. That would fix the platform issue but keep the fragile string building and the trailing-separator case, and Path.Combine is shorter and clearer. For igIconImage the name is itself built from "igIconImage." and type, so I combine the folder with that whole string, not splitting it further.

There are edge cases. Path.Combine returns the second argument alone if it is rooted. The widgetfile value from the config and the file name taken from a download URL could in principle begin with a slash. Before, they would have been appended after a backslash; now they would replace the directory. The URL-derived names come from the last segment after splitting on '/', so they can't contain a slash. The widgetfile text is user content and could. I'll keep that in mind but not change semantics beyond the separator here. Path.Combine also throws on characters that are invalid in paths on some runtimes. With the old concatenation those names would probably have failed at the file operation anyway, so I don't expect a real change in behaviour. The values passed to the icon and content constructors stay as bare file names, so the generated config keeps relative references exactly as before.

This pattern is spread across the project, not just this class. The iGoogle converter copies iGoogleSettingsButton.png, iGoogleWidgetMode.js, iGoogleErrorPage.html and checks iGoogleIndex.html from IncludeDir into myWorkDir. The UWA converter saves config.xml and index.html and copies uwaStandalone.css to style.css. The packaging code saves the .wgt zip into myWorkDir. All of them need the same treatment. Otherwise conversion would get past this class and then break at packaging or include copying. I should grep for remaining "\\" concatenations afterwards.

Tests should run a conversion into a temporary working directory and check a few things. The HTML entry file should be loaded from inside it, whether it is the named widgetfile or the index.html fallback. Downloaded or embedded icons should land inside the directory and be added to iconList with their measured sizes. The igIconImage file should exist under the locale folder. Since the suite touches Settings.Default and the file system, tests must not run in parallel.

On Windows the produced paths are the same strings as before, except where a directory already ended with a separator or the second argument is rooted. So existing behaviour there stays the same.